Picking "Screen Size" on the title menu flips the small-screen setting, but the frame is still drawn at full size. Choosing it should draw the image smaller (by the small draw area's share of the full one), centred and smoothly filtered. Choosing it again should restore the original size.

The toggle today only flips _screenSizeSmall and _filterGraphics. The final draw still stretches CurrentRenderTarget over Screen.ExpandedViewportArea with point sampling. That area comes from the display-mode code's PixelScale, which knows nothing about the toggle, so on screen nothing changes. I'd rather not shrink the destination rectangle at draw time, because the viewport maths already handles centring and aspect fitting. So I'll give Screen a SizeRatio, defaulting to 1, and multiply it into PixelScale. The toggle sets it to CurrentScreenDrawArea.Width over ScreenDrawArea.Width and asks for a display-mode refresh on the next update. The draw picks LinearClamp when filtering is on, because a scaled-down pixel image aliases badly with point sampling.

The test opens the menu, presses Return and waits two frames for the deferred mode change. It checks that the width shrinks by about 993/1104, within one pixel, and that the centre stays put. A second press must restore exactly the original viewport area.